Bullet classes pick their type ID from a mix of sources: spell IDs, `BulletID`, `SpellAIDex`, `RunerSpellList`, `BulletList`. The Dinixia's Stars bullet passes its parent spell's ID. Every bullet should get its ID from one consistent bullet registry, so bullet types stay distinct from the spells that fire them.

Right now `Spell_Phoenix_Matriarch_Dinixias_Stars_Bullet` calls the `Bullet` base constructor with `MasterSpellObject.MasterSpellList.Spell_Phoenix_Matriarch_Dinixias_Stars`. That is the spell's own ID, not a bullet ID. Anything keyed on the bullet's type ID would probably confuse the bullet with the spell that fired it. Other bullets have the same kind of mismatch, with IDs drawn from `BulletID`, `SpellAIDex`, `Enums.RunerSpellList` or the untyped `BulletList`. The codebase already has a central `Utilities.Enums` home, and spells are moving to `MasterSpellList` there. So I'm giving the bullets a sibling registry, `MasterBulletList`, and pointing this one at `PhoenixMatriarchDinixiasStarsBullet`. I'm not adding yet another per-class constant.

This is one small piece of a sweep across many bullet and spell classes. The new enum members must exist and must not collide. Lookups that map IDs to data or textures still need checking, to confirm they read the new values. A test should build this bullet and assert that its type ID equals the `MasterBulletList` entry and differs from the spell's ID. Its on-hit DoT buff should still be attached.